In flip-card games such as 跑得快 (16张 rule), a face-up flipped card whose recognition has a rank but no suit is treated as a real play: it shows up in a seat's plays and lowers the remaining count. It should stay uncounted for as long as it is showing. A white flag sent as a JSON boolean is also not being read.

In FlipCardResolver, the canFlip1Or2 branch decides whether play has moved on by checking every card against _emptyRankCounts using c.FullKey.GetValueOrDefault(). When a card has no suit, FullKey is null, so that lookup uses the default value instead of the card's rank. It probably never matches, and the resolver treats the flip as over, so the card counts as a play. A branch two above already uses FullKey ?? Rank. I'll use the same fallback here so a suitless card is looked up by its rank, rather than adding a separate special case. Separately, RecognitionFrameParser accepts only "1" or "true" for white. For a JSON true value, GetString probably produces "True", so I'll accept that form too.

I'll add two tests. The first processes the same white, suitless 7 frame twice under the 16张 flip rule, then asserts that the upper seat has no plays and that Counts["7"] is still 4. The second parses a card whose white field is the JSON literal true and checks that the White flag is set.